Callers that start one of the known helper programs, such as the SOS installer tool, must build its command line by hand today. They put the program's name in front of their own arguments and then call LaunchApp with a zero timeout. This repeats code and invites mistakes. There should be a single way to launch a known target program that waits for it to exit with no limit.

Today LaunchApp takes a raw argument string, a timeout, and the usual process start options (verb, working directory, window style, no-window, shell execute, output redirection with a data handler). It returns the exit code. A program in the ProcessControlTargetAssembly set, currently only SOSInstallerTool, expects its own name as the first argument. So every caller has to put that name in front of its arguments. I'll add an overload of LaunchApp that takes the target enum in place of the timeout. It prepends the enum's name and forwards everything to the existing LaunchApp, passing 0 as the timeout. The new summary says this means waiting with no limit. Doing it this way keeps the actual process handling in one place.

The main edge case is a null or empty arguments string. In that case the command line should be just the name, with no trailing space. Otherwise it is the name, one space, then the arguments. A test should pin down both command-line shapes and check that the exit code is passed through. The ISOSInstallSvc installer operations will probably call this overload, so their call sites still need a look.